The updater's test class holds only a placeholder that asserts true, so nothing checks what the BELRAVEL.Updater program does. I want real tests for its entry point. It should refuse a missing installer, a malformed expected SHA-256 and a hash mismatch, each with the validation exit code and a clear log message. A valid installer should reach the step that schedules it. Command-line keys should be read regardless of case, with values trimmed. The updater replaces the user's installation, so a regression in these checks or in argument parsing must show up in the test run, including when the suite runs under Mono.

The placeholder `Fact` proves nothing. The updater's behaviour lives in `Program.Main` in the `BELRAVEL.Updater` assembly. `Main` is private and static, takes the argument array and returns an int exit code. I call it by reflection: load the assembly by name, find `BELRAVEL.Updater.Program`, and get `Main` with `NonPublic | Static`. I could make `Main` internal and add an InternalsVisibleTo, but that changes the updater only for the tests. Reflection leaves the product untouched.

The only observable outputs are the exit code and the log file. The log goes under LocalApplicationData, in "BELRAVEL Electric Tools", then "Updates", then "BELRAVEL.Updater.log". Under Mono that folder follows `XDG_DATA_HOME`. So each test points that variable at a fresh temp folder and restores the previous value in `Dispose`. It also writes a small dummy `Setup.exe` there to act as the installer. Because the environment variable is process-wide, these tests must not overlap with anything else. I define their own collection with parallelization disabled and put the class in it. The licensing and update-check tests use a separate machine-state collection for a similar reason.

The happy path is the hard one to pin down without actually running an installer. In my reading, after validation the updater schedules the installer through `cmd.exe`, found via `ComSpec`. I clear `ComSpec` so the scheduling step has nothing to launch. The run should then log the line "Agendando instalador após o encerramento do BELRAVEL.Updater: " followed by the path and " [silencioso]", then log "cmd.exe não encontrado", and return 10. That shows validation passed and `--silent` was honoured, without starting a process.

The refusal cases go in a Theory, with the validation exit code 10 expected each time. A wrong but well-formed hash of all zeros should produce the SHA-256 validation failure message. A malformed hash such as "abc" should produce "O SHA-256 esperado é inválido". No `--installer` at all should produce "O instalador da atualização não foi encontrado". In every refusal case the log must not contain "Agendando instalador". The expected hash I compute is uppercase hex from `BitConverter`, so the updater is probably comparing without regard to case. The happy-path test relies on that.

The parsing test covers key and value handling. It passes "--Version" in mixed case with " 2.7.4 " padded, plus "--wait-pid 4321", and ends with a dangling "--installer" that has no value. The expected log line is "BELRAVEL Updater iniciado. Versao alvo=2.7.4, PID Revit=4321". That pins case-insensitive keys and trimmed values. The missing installer message should still appear, which covers a trailing key without a value.

Some edges I need to keep in mind. `Log()` reads the file after `Main` returns, so the updater must have flushed and closed it by then. That is probably true if it appends per line, but I should check. The exit code for the parsing test is not asserted, because only the log content matters there. `Dispose` deletes the temp folder recursively. The test project also has to reference or copy the updater assembly for `Assembly.Load` to find it, and that still needs a look.